Every test class that drives the host loop repeats the same setup and teardown: an output writer, a host runner, a temporary data folder with a random name, resetting the engine loop, pointing persistent data at that folder, deleting it afterwards, and a small helper that runs commands and returns what the last `show` printed. The copies have already drifted; some clear the output before each run and some do not. I want one shared piece of test setup that all of these classes use, so a new test class gets the same isolation and command behaviour without copying it again.

Right now this framework test class builds its own StringWriter, a HostRunner writing into it, and a data folder under the temp path named with a fresh Guid. The constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath to that folder. Dispose resets the loop again and deletes the folder if it exists. Its Do helper clears the writer, executes each command, then returns the text from the last "> show" onward, or everything if there is none. The engine job tests, the account tests and the services tests each carry their own version of this, and they differ: the engine job Do does not clear output (its Start does), while the account and services helpers return the whole output with no "> show" cut.

The cause is copy-and-paste, not a design choice, so the fix is a single GameSession type that owns the writer, the runner and the folder, and does the reset, the folder setup and the cleanup in one place. It exposes Runner for direct calls like BuildComponentScene, Step and Execute; Output for callers that need the raw writer; Folder for tests that move persistent data around; Run for the "clear, execute, return from the last show" behaviour; Restart for the engine tests that rebuild a fresh scene partway through a test; and Dispose. Another route the code points to is a shared base class for these tests, but a member object works across classes whose constructors and Dispose differ a lot (the services tests destroy every root first; the account tests clear their scene first), and it keeps each class's own teardown order visible.

In this file the change is mostly mechanical: the fields, the constructor and the helper go away, Dispose forwards to the session, every m_runner call becomes a call through m_s.Runner, and every Do becomes m_s.Run. The HostRunner using is no longer needed. The preferences test switches PersistentDataPath to a sibling "-other" folder and back to reload stored values; it now builds those paths from m_s.Folder and still deletes the sibling itself, because the session only knows its own folder.

The edge cases come from the helpers that disagree. Run has to clear the output before it executes, as this file's Do did; otherwise text from an earlier `show` would leak into the result. For the engine job tests, Restart(false) takes over what Start did by hand: reset the loop, point persistent data back at the folder, and clear the output. The reporter test logs a warning between Start and its Run, so clearing at the start of Run must not lose anything that test checks; the assertions only look past the last show, so it should be fine. The account and services tests keep returning the whole output by going through Output and Runner.Execute directly, not through Run.

Other setup moves as well. The account and services constructors set the content server port variable to "0" when it is unset and pointed PlayFabBackend.StateFile into the data folder. Both classes will now just call ContentServer.Server.EnsureStarted from a field, so the port default and probably the state file location have to be handled in the session or in EnsureStarted; I need to check that before leaning on it. Where the account test resets the state file after a restart, it builds the path from m_s.Folder.

For tests, the existing suites are the check: every assertion here should pass unchanged, since only the plumbing moves. What most needs pinning down is isolation: each test gets a fresh folder and a freshly reset loop, the folder is gone after Dispose, and Run returns only the text after the last show of its own commands, never stale output from an earlier call.